Several local variables in the KiCad PCB exporter have names that mislead or read poorly. The finger-pad code calls the outward direction "pitch", the finger's width "length", its inward extent "across", and its outer end "grip", so the geometry is hard to follow and easy to get wrong. Elsewhere the code has "siteNames" for names of found nets, "b64", "base_" and "hole_". I want these renamed so each name says what the value is, with comments matching. Behaviour and output must stay exactly the same; this is a readability cleanup only.

The code is correct as far as I can tell, but several names in it work against the reader. The worst case is the finger-pad routine. It takes the nearest finger on the same side and reads its Out vector, which is a unit direction pointing away from the board. It stores that vector as "pitch", a word that suggests a spacing between fingers. It then takes size.Along into "length" and size.Across into "across". Later "across" becomes the inward extent that FingerLength returns. The rectangle's long dimension ends up called "length" while it is really the width along the edge. The point at the outer end of the finger is called "grip". Reading the Rect construction with those names, it is very hard to check that the pad spans the right way.

I am renaming pitch to outward, which matches the comment describing it. "length" becomes width, because it is the size along the edge. "across" becomes reach, because it is how far the pad extends inward from the tip. "grip" becomes tip, as the comment calls it the finger's outer end. lengthwise keeps its name since it already describes the direction along the edge. I considered reusing size.Along and size.Across directly instead of locals. That does not work for the second value, because it is reassigned from FingerLength, so it needs its own variable. The Along value could be read inline, but a short local named width keeps the Rect expression readable.

The other renames are smaller. siteNames holds the KiCad name for each found net, and the neighbouring comment already talks about "found net index". So I rename it foundNames and fix the two comments that still say "site net". b64 becomes base64. base_ and hole_ carry trailing underscores with no evident reason, and I make them baseName and hole. I need to confirm that nothing else named hole is in scope in that else branch. It is a block-local declaration, so a clash would show up as a compile error rather than silently shadowing something. baseName also reads better in the suffix loop that builds "{baseName}_{suffix}".

Every rename is purely lexical, and each variable is local to its method. No other file refers to them, so nothing outside this class needs to change. I have to catch every use so that no stale identifier remains. For reach that means the tip offset, the FingerLength argument, the assignment from it, and the Rect. For code and netNames it means both uses of foundNames.

Edge cases do not change, because the logic is untouched. The fallback direction new Vector(0, 1) when no finger exists on that side stays as it is. The early half-reach offset to the tip stays. The conditional recomputation only when nets, copper for the side and a scan transform are all present also stays. The 76-character base64 split keeps the same bounds.

For testing, the useful guarantee is byte-identical output. Exporting a board with edge fingers, embedded images, repeated footprint base names and shared net names should produce the same PCB text before and after. If a golden-file test of the exporter exists, it should pass unchanged. If there is none, one for a board with fingers would be worth adding, to pin the pad rectangles down.